The test buttons for uploading and downloading cloud saves can only be revealed from code. A player or tester cannot reach them from the Settings popup. They should be reachable through the UI, and the upload should be checked to actually write the save to cloud storage.

Today the screen effects test reveals the upload and download buttons by calling ShowButtons on TestCanvas directly. That path exists nowhere in the built scene. The scene builder wires Upload and Download to the cloud manager, but nothing in the Settings popup leads to them. I want a button in Settings that calls TestCanvas.ShowButtons. The Settings popup is built before the test canvas, so I keep the Button on the shared Parts struct and attach its listener once TestCanvas exists, rather than reordering how the scene is built.

The test should then drive the real UI: tap SettingsButton, tap the new test-buttons entry, close Settings, and assert that DownloadButton is active in the hierarchy. It should also tap UploadButton and assert that CloudServices.Store contains CloudSaveManagerOG.CloudKey, so the upload is proven to write something and not just exist. This needs the VoxelBusters.NativePlugins using.